When the program runs somewhere the directory separator is not "\", the tag file list built from the Xbox tag folder comes back with "/" separators. The rest of the program builds and compares paths with "\". The listed files should use "\" so they match consistently on every platform.

Right now LoadFiles fills `files` straight from My.Computer.FileSystem.GetFiles over appSettings.XboxTagFolder, searching all subdirectories. Those paths come back with the platform separator, IO.Path.DirectorySeparatorChar. The program's own paths use "\". In frmMain, for example, the tab title should come from the part after the last "\" in t.Name instead of from Path.GetFileName, because Path.GetFileName will not split on "\" where the separator is "/". So lookups and comparisons against `files` probably break off Windows.

I'll normalise at the source. Each listed path gets DirectorySeparatorChar replaced with "\", and the result is wrapped back into a ReadOnlyCollection so the type of `files` stays the same. On Windows the replacement does nothing. The empty-folder branch needs no change. The settings test should expect Path.Combine(tags, "a.scenery") with "/" replaced by "\". That pins down that the listing uses "\" whatever the host platform.